In the Quests class, picking up the same quest item twice, or picking up an object that isn't one of the quest's items, still raises the collected count. That can finish a quest too early. Also, asking for the closest item returns the first item even when none qualifies. The count should reflect distinct pending items actually collected, and "no closest item" should come back as nothing.

Right now the collect method increments currentItems whenever currentItems < totalItems, before it even looks for the matching object. It then marks every item whose getObject() equals _obj as Collected, even one that is already Collected. So a repeat pickup or a stray object still bumps the count. I'll move the increment inside the loop. It should happen only when the object matches and the item's state is itemState.Pending, so each item counts exactly once. That also makes the totalItems cap unnecessary as a separate check.

In getClosestItem, closestElement starts at 0. If the loop picks nothing (no totalItems, or every candidate filtered out), it returns items[0]'s transform. I'll start it at -1 and return null in that case. Callers of getClosestItem probably need a look for null handling. A test should check that collecting the same object twice leaves the count at one, and that a quest with nothing left gives null.